The doc comments on the shared result enums and FGCStoreUtil point readers to FGCProcess.3.cs, .4.cs, .8.cs and .9.cs. Those numbered names no longer say what each part holds, so the references are stale and hard to follow. They should name the descriptively titled FGCProcess partial files instead, so a reader can find where each code is produced or used.

The partial class FGCProcess is spread over files that used to be numbered. They are now named by purpose: AccountApiAndCache for the FGCMode*/FGCApi* methods, Modes for the mode dispatch that imports FGCStoreUtil with using static, CloudAddressBooks for the cloud address jobs, and Restore for the restore and layout jobs. The summaries on FGCProcessingReturnCode, FGCResultCode, FGC_PROCESSRESULT and FGCStoreUtil still cite the old numbers, so I point each one at its new name. Only comment text changes here. No enum value or member changes, so behavior and exit codes stay exactly as they are.

I keep the wording of each summary and swap only the file name. The FgcManagerX summary that mentions FGCProcess.4.cs gets the same update, to Modes. After that, a search for the old pattern "FGCProcess.<digit>.cs" across the project should come back empty, so that no dangling reference stays in comments or docs. That search is the check that matters, because the build cannot catch a comment.